Every file in QuameLor.Core carries a local `using Encoding = System.Text.Encoding;` alias. It exists only because `QuameLor.Core.Encoding` is a namespace that shadows the framework type. The alias is repeated everywhere, easy to forget, and confusing to read. Calls that need the framework type should name it unambiguously with no per-file alias.

Inside `namespace QuameLor.Core`, a bare `Encoding` resolves to the sibling namespace `QuameLor.Core.Encoding` before it reaches `System.Text.Encoding`. Each file therefore declares a local alias, and the attached comment explains why. Here that alias is only needed for the ASCII encoding of the lowercased key container name, with a trailing NUL, before the MD5 hash. The same pattern repeats across the Util partials, Signer, HttpServer and the XMP metadata class. I'll drop the alias and write `System.Text.Encoding` in full at each call site.

I considered adding `using System.Text;` instead, but it would probably not help. Name lookup inside `QuameLor.Core` would still find the enclosing namespace member first. Renaming the `Encoding` namespace would touch far more code. Writing the full name keeps behaviour identical, so it is the same ASCII and UTF8 instances. Each file that relies on the alias can change on its own, since the alias only applies within its own file, and there are more than the ones I'm editing here. Any missed use would fail to compile rather than change behaviour. A test could check that the hashed key container name still produces the same bytes as before.